The wire-cutting report configuration types carry placeholder XML namespaces. The Orderable items, machines and mappings use one placeholder, and the enums use a different one. As a result, report configuration documents written in the product's own namespace do not deserialize cleanly, and the types do not agree with each other. All of these types should live in the single real HarnessProD namespace, so that existing configuration files load and round-trip correctly.

Right now Property, LimitedFileNameProperty, Date and Text each declare an XmlType namespace that is a placeholder rather than the product's namespace. So do their Orderable base, the machine classes and the mapping classes. The enums (LengthConst, CrossSectionConst, LimitedFileNamePropertyName) use yet another placeholder. XmlSerializer matches both elements and xsi:type names by qualified name. A document in the real namespace therefore probably fails to resolve the derived Orderable types that the base pulls in through XmlInclude, or treats them as unknown nodes. The mismatch with the enums adds a second way for the types to disagree.

I want one namespace everywhere, so I am replacing the namespace string in every XmlType attribute across the report types. That includes the four classes here and the anonymous enum type. The code also suggests another route: supply XmlAttributeOverrides where the serializer is built. That would spread the fix into every serializer construction site and leave the attributes misleading. I could also leave the placeholders and rewrite the data files instead, but the product namespace is the one that should appear in real files. Since these classes look like schema output, I still need to check that any XmlRoot attributes and the underlying schema carry the same namespace. Otherwise the next regeneration brings the placeholders back.

A test should deserialize a configuration that uses xsi:type for Date, Text, Property and LimitedFileNameProperty in the product namespace, and check that an enum value such as a LimitedFileNamePropertyName member comes through. It should then serialize the result and compare the two. A second check could use reflection to assert that every XmlType in this C# namespace reports the same XML namespace.